On GHS labels the table header and the ingredient rows beneath it go out of alignment. The number of header sets placed side by side is sized from the header rows instead of the ingredient rows. Ingredients that have no signal words also produce rows with fewer cells than the header. Header sets should match the ingredient blocks, and every row should have as many cells as the header, so columns line up.

When ShowHeader is on, the builder creates a position matrix with CreatePositionMatrixForColumns and reads only its first row. Each filled slot there writes one complete header set. Today the matrix is sized from _layoutComponentGhsData.HeaderRows.Count, but the ingredient blocks below are laid out from GhsRows. The number of header sets can therefore differ from the number of ingredient columns. I'll size the header matrix from GhsRows.Count so both use the same count, and update the comment next to it. Rebuilding the header logic separately would be a bigger change than this calls for.

The second cause is in the signal-word branch. When ghsRow.SignalWordsDict is null or empty, the code continues without writing a cell, yet the header always writes a signal-word column. I'll write empty cells, using columnOrder.Width and AlignmentEnum, before continuing. The count has to match what the header emits for that column. With SeparateLanguageColumns on that is probably one per language, so AllLanguageIds.ToArray().Length. Otherwise it is one, and whether that matches the header still needs a look. A test should render a label with several ingredients, one lacking signal words. It should check that every row's cell count equals the header's, in both language modes, and that the number of header sets equals the number of ingredient blocks in the first row.